The simulated game host offers no Facebook accounts, and there is no console command to pick which one the device is signed into. Login, profile and friends flows therefore cannot be exercised. A few known accounts that are friends with each other should exist at startup, and a `facebook <ID>` console command should switch the device's account.

Right now the startup routine registers scenes, starts the cloud function server under an origin in `UnityWebRequest.origins`, and then calls `Host.Start(Scenes.First)`. No Facebook identities exist. `Commands` handles things like "online" by setting `Application.internetReachability`, and anything it doesn't recognise falls through to "unknown command". I'll put the account seeding in its own method and call it before `Host.Start`, so the accounts exist before the first scene can ask for them. The seed is three accounts, 1001, 1002 and 1003 (Ann, Ben, Cat), and each one lists the other two as friends. That way friend lists are never empty, and every friendship goes both ways.

The new command passes its argument straight to `Facebook.Unity.FB.SetDeviceAccount`. The `FB` side, which lives in another file, needs `RegisterAccount` and `SetDeviceAccount`. I want `SetDeviceAccount` to throw `ArgumentException` for an unknown ID, and the command will catch that and return the exception's message as its output, the same way other commands return strings. Tests should check three things: "facebook 1002" returns an empty string, an unregistered ID returns the error message, and the friend lists of the seeded accounts are symmetric.